Registry processes created from database input never get a process data row. Unlike other process types, they are inserted without a ProcessDataID. Their stored registry process also stays unfinished, though a file-based registry is stored done. Registry processes should get a data row and their finished status like the file-based path.

Right now the insert path gets a new process ID. It then writes a data row in two cases. The first is a process whose ProcessorType is not Registry, ColdUpdateRelated or IntegrationProcEventRule35 and whose ProcessDataID is still -1. The second is an EntrySearchEvents* process that carries a decompressed document. Because Registry is in that exclusion list, a registry process never gets a ProcessDataID here, so its data is not stored with the others. I drop Registry from the list and keep ColdUpdateRelated and IntegrationProcEventRule35 out. I leave the precedence of && over || alone, along with the EntrySearchEvents branch that allocates a new ID even when one is already set. I also update the comment above the condition so it matches.

The business layer also needs a change. Where it assigns RegistryProcessID to each child process, it should first mark the registry process as Processed through SetProcessStatus, the way a file's registry is stored done. I still need to check whether other readers assume registry processes have ProcessDataID -1. A test should show that a Registry process with ProcessDataID -1 now gets a new ID and a data row. It should also show that ColdUpdateRelated still does not get one.